Saves at version 5 that are migrated to version 6 keep the wrong player level. If a reward location was already unlocked while the player image level is below that reward's level, the level is not raised to match. Any version 5 save should end up at version 6 with the player level raised to the level of its unlocked reward locations, as older saves already are.

The version 6 migration task creates a MigrationTask02, injects it, and passes the state through task02.Migrate before deserializing. That looks like it should apply the location and level fix to every save. But task02's Migrate leaves any state that is not at version 2 untouched, so a version 5 save gets nothing from it. The level correction never runs for these saves. The state is parsed afterwards without a null or version check, so the task still writes version 6 every time. That part is fine and stays as it is.

I'll deserialize the GlobalModel first and then call task02.MigrateLocationStates on it by reference. For that, MigrateLocationStates has to become public. I won't loosen task02's version gate, because that would change how its own migration path behaves. The call reads reward locations from the game config loaded through resManager, so the test has to set playerImageLevelUpRewards on the loaded GameConfig. The test should build a version 5 save at player image level 1 with "Boutique" unlocked, where Boutique is a level 3 reward. It should then check that loading gives stateVersion 6 and a PlayerImage value of 3.